On Mono, with a font like DejaVu Sans, the drop-down calendar of a date picker draws no day names or day numbers. Only the date cells in data grids show them today. Every date picker in the application, plain or custom, should show its days as it does on Windows.

Today the workaround lives only in the DateTimeEditingControl constructor. It uses reflection to reach the picker's private month_calendar, then that calendar's centered_format, and clears StringFormatFlags.LineLimit. Mono draws the days in cells one font line high. With LineLimit set, a line slightly taller than the cell is not drawn at all. MrDateTimePicker and ordinary DateTimePicker controls on forms never get that fix, so their calendars stay blank.

I am moving the code into a static helper on MrDateTimePicker. I am not copying it into each place, so the field names live in one spot. The MrDateTimePicker constructor calls the helper. The form loop that walks controls in UpdateLanguage calls it for any DateTimePicker it meets. I then drop the private copy from DateTimeEditingControl, along with its now-unused System.Drawing and System.Reflection usings. I still need to confirm the grid editor gets the fix another way, probably through MrDateTimePicker.

On .NET neither field exists, the lookups return null, and the helper does nothing. Clearing a flag a second time is harmless, which matters because an MrDateTimePicker can also reach the UpdateLanguage loop. A test should check on Mono that days appear for all three kinds of picker, and that nothing throws on .NET.